Test method names across the test suite start with a sequence prefix such as "Job8_" or "Job14_". The prefix numbers the tests but says nothing about what they check, and it clutters test runner output. Each test should be named only by the behaviour it verifies.

Every [Fact] in these test classes carries a "JobN_" prefix ahead of a descriptive name. Examples are Job8_MarginBuyAndShortSaleOpenContractsThatCreditCashCounts, Job9_IPOSubscription and Job10_FundAndBondOrdersCarryTheirBusinessCodes, and the same pattern runs from Job1 through Job15 in the sibling test files. The numbers add no information. They imply an ordering that xUnit does not follow, and they will drift once tests are added or removed. The descriptive half is already a complete name, so I drop only the prefix and leave the rest of each name and every test body unchanged.

I am renaming rather than adding a trait or a DisplayName attribute. The prefix itself is the noise, and keeping it in any form would preserve the misleading numbering. The renames have to be applied across all the test files together so the convention stays uniform.

Before finishing I should search for any filter, script or docs that select tests by "Job" name, because a rename silently breaks those. Each class's test count and pass results should match what they were before the renames.